When a new recipient gets stored in the address book, it does not show up in the address list right away. It only appears after the data is reloaded some other way. The new entry should appear at once, with the current sender/recipient filter still applied.

This routine reads the stored addresses and sets Treffer when all four fields match and adrart is "e". If nothing matches, the address is probably written to the database in the part I'm not changing. But the grid is never reloaded, so DGVAdressen keeps showing the old rows. Treffer is also never reset before the loop. If it is a form-level variable, it probably keeps its value from an earlier run and can wrongly report a match. So I reset it to False before reading.

After con.Close, if there was no match, I call DBlesen and then both RBAbsender_CheckedChanged and RBEmpfänger_CheckedChanged with the current sender and e. That reapplies the row visibility the same way a radio-button click does, rather than hiding rows by hand here. Calling both lets each handler act only when its button is checked. RBEmpfänger's handler returns without changing anything if no recipient block exists, so that case still needs a look.

DBlesen also fills the logo list, so calling it again would probably duplicate the logos unless LogoListBox is cleared first. I also make the two handlers Public. A test should save a new recipient and check that it appears in the grid while recipients are selected. It should also check that saving an existing address does not reload anything, and that the logo list is not duplicated.